When a tile switches between showing its value text and showing its image, the image does not appear or disappear as expected. ImageDeTuileVisibility is meant to be the opposite of VisibilityValueDataTxt, and reading it in code gives the right answer. But XAML bound to it is never told that it has changed, so the image keeps whatever visibility it had first. Whenever VisibilityValueDataTxt changes, the image's visibility in the UI should follow it, so the image takes the place of the text.

Today every property of TuileGenerique is a dependency property with no change callback, except ImageDeTuileVisibility. That one is a plain CLR property whose getter works out its value from VisibilityValueDataTxt each time it is read: Visible text gives Collapsed, and Collapsed or Hidden text gives Visible. Reading it in code is always correct. The trouble is that nothing stored changes and nothing raises a notification, so a binding reads it once and never reads it again. That is why the image goes stale when the text visibility is toggled.

I want to keep the getter as it is, since it is the single definition of the inverse rule, and give bindings something they can observe. I will register a read-only dependency property named ImageDeTuileVisibility on TuileGenerique and keep its key private, so outside code cannot set it. I will also add OnVisibilityValueDataTxtChanged to the metadata of VisibilityValueDataTxt. The callback writes the getter's result into the read-only property through the key, so the rule lives in one place. WPF path resolution probably finds the dependency property by name and listens to it, and the stored value changing is what notifies the binding.

I chose this over INotifyPropertyChanged because every other property in the class is a dependency property and this fits that style. I chose it over an inverting converter in the XAML because that would move the rule out of the class. The read-only default is Collapsed, which matches the default text visibility of Visible, so the initial state is consistent without running the callback. I still need to check whether any XAML binds ImageDeTuileVisibility with a two-way mode, because that would fail against a read-only property. The class header comment also needs updating, since it says no property has a callback. A test should set VisibilityValueDataTxt to Collapsed, then to Hidden, then back to Visible. It should check that a bound target reads Visible, Visible, then Collapsed, and that a fresh tile starts with Collapsed.